The embedded reporting code no longer builds against the shared libraries it depends on. Several enum members it refers to have been renamed there. The dialog button set is now OK and OKCancel, not Ok and OkCancel. The Word dictation body format is now WORD, not DOC. Study status, validation mode, sign result and report status values have also been renamed. This view and its sibling controllers, states and views need to use the current names so the project compiles again. Dialogs, dictation upload and download, and status mapping must behave exactly as they did before.

This view picks a temp file name for each dictation body by switching on DictationBodyFormat. It handles DOC and SRR there, and it also sets dictation[0].Format to DOC before filling it from tempIADocFileName. Elsewhere it shows GenericDialog messages with GenericDialogButtons.Ok: the offline speech warnings, both the force-sync and normal branches, and the failed SMAPI configuration test. Those member names no longer match what the libraries expose. The Word format is now DictationBodyFormat.WORD and the button value is GenericDialogButtons.OK. So the problem is a compile break, and nothing in the logic is wrong.

I am doing a straight rename at each use site. I am not adding aliases or wrapper constants. Mapping old spellings onto new ones in this project would only hide drift from the shared types and leave two names for one value. The members mean the same thing, so swapping the identifiers keeps the behavior.

The same rename runs through other files. OkCancel becomes OKCancel and GenericDialogResult.Ok becomes OK in the delete-check state. PacsStudyStatus.Verified becomes Approved in the status mapping. ValidationMode.PartialValidation and FullValidation become Partial and Full. SignResult.FullyValidated becomes Validated. ReportStatusCode.Approved becomes APPROVED in the post-study view. I will update those at their use sites too and search the project for any leftover old names. A missed one should just fail the build, but a reference inside a string or a reflection-based lookup would not. Those still need a look. One comment in the study status code still says an addendum "always maps to Verified". It should probably be updated to match the Approved value.

The risk to watch is the WORD rename. The switch must still send WORD bodies to tempIADocFileName, and the upload path must still tag the first body as Word. If the underlying numeric values changed along with the names, anything serialized or sent to a server could be read differently. I would confirm that with whoever owns the enum. A test should round-trip a dictation whose first body is the Word format and check it is written to the Word temp file. It should also check that the offline and SMAPI failure paths still show a single-OK error dialog.